Cloning or copying a Schema loses its drawing. Today a clone has no drawing of its own, and calling Save on it fails because Save expects the drawing to be set. A duplicated schema should carry an independent copy of the source's drawing, so that it can be saved and edited without touching the original.

Right now Copy(Schema) transfers only the text fields (Descrizione, FileName and the others) and IsArchivioProgramma, and leaves tavola alone. Clone builds a new instance with a fresh ID and ParentID 0, then probably calls Copy, so the clone's tavola stays unset. Save calls tavola's Save directly, and the doc comment says the drawing must come from SetTavola or Load first, so saving a clone breaks. The fix belongs in Copy, which makes both Clone and any direct Copy caller pick up the drawing. I want a deep copy through Tavola.Clone(), not a shared reference, because a shared reference would let edits to the clone's drawing change the source. The clone needs its own drawing.

If the source has no drawing, tavola becomes null, matching the source, instead of throwing. Note that Copy now overwrites any drawing the target already had. I still need to check that Tavola.Clone really copies deeply and returns something castable to Tavola. The doc comments on Clone, Copy and Save need updating. Tests should cover three things. A clone's tavola should be non-null and a different instance from the source's. Saving a clone should succeed. Copying from a schema with a null drawing should leave tavola null.